In the NetBts editor view model's setup code, the temporary lists that collect the catalogue values for Range, Designation and Constitution are named list, list2 and list3. These names say nothing about what each list holds, so anyone reading the setup has to trace every loop to know which collection feeds which. The lists should carry names that state their contents, and behaviour must stay exactly as it is today.

Today the constructor asks config.GetRangeValues<NetBts> for each of the three properties in turn. It copies dict.LocalValueList into a fresh List<string>, wraps that in an ObservableCollection for _rangeValueList, _designationValueList or _constitutionValueList, and falls back to element [0] when the property is empty. For Constitution it keeps only the entries that contain "3". The three temporaries are list, list2 and list3, which is the only thing I want to fix. I'll rename them to rangeValues, designationValues and constitutionValues so each name matches the field it feeds.

I'm keeping this a pure rename. I could fold the loops into a LINQ call or a helper, but that would change the shape of the code in a cleanup that should carry no risk. The existing comment warns that indexing [0] throws on an empty catalogue list, and that hardcoded "3" filter stays as it is. Both are separate concerns, and I won't mix them into this change. The other file I'm touching gets the same kind of rename: item2 becomes comp in the loop that matches ComponentId against objid. The variables are all local, so nothing outside these methods needs updating. No new test is needed. Existing tests, if any, should still pass, and the collections should hold the same values as before.